The UV sprite-sheet animation only wraps to the next row when the x offset reaches exactly 1. With tile counts like 10, the repeated float additions never land on 1, so the offset keeps growing and the animation runs off the sheet. Every tile count should cycle correctly.

Each fixed step, the code adds xoffset (1/XTile) to offset.x. It moves to the next row only when offset.x == 1. For XTile = 4, the quarters add up exactly and this works. For something like 10, summing 0.1 ten times in float need not give exactly 1, so the row never ends and x grows without bound. The y wrap has the same exact-equality check, so YTile values whose steps do not sum exactly to 1 break the same way. An epsilon constant is possible, but it would have to fit every tile size. I'd rather compare against half a step: the row ends when offset.x > 1 - xoffset / 2, and y uses the same rule with yoffset. That leaves plenty of margin for rounding, and no genuine frame position can fall past it.

A test should set XTile = 10 and check that at fixed step k the x offset stays within a small tolerance of (k % 10) * 0.1. It should also confirm that the 4×2 sheet keeps stepping through its exact frame offsets.